Reading a column value from a structure node throws a null reference error when the requested column id is not present in the row. Both ways of fetching a cell value should instead return an empty string for a missing column, so that BOM rendering and export keep working.

Two accessors on StructureNode2 read cell text. One maps a column index to a Guid through h.BomColumnLookup.A. The other takes an id directly. Both call Row.GetCell and then read ValueAsString with no check in between. When the row has no cell for that id, GetCell probably returns null, and the call throws. The existing comment even says this case is not handled. I want a missing column to act like an empty value, which matches the string.Empty both methods already return for an empty Guid or a null Row.

Null-conditional access with a fallback to string.Empty fixes both call sites without changing behaviour for cells that exist. I am not touching GetCell itself, because other callers may depend on the null. The guid check in the first method tests Row only after Row.ProductStructure has already been dereferenced. That ordering is worth a later look. Tests should check that an id absent from the row gives an empty string in both methods, and that a present cell still returns its value.